In the Mixing Station Mk III lamp effects, the lamp's radius constant and a local random helper are both named `R`. This is confusing. In the ember-spawning method and in NewArc, `R()` means a random number, and elsewhere `R` means the radius. A comment currently has to warn readers about the clash. Rename things so the radius constant has a self-explanatory name, distinct from the random helper, with the comments to match. This makes the geometry math readable without needing that warning. Behaviour and visuals must not change.

The class declares a private float constant `R = 0.115f`, the lamp's radius, next to `ArcPoints` and `SleepDistance`. It is used to scale the shell sphere (`R * 2.12f`) and to set the starting radius of the expanding wave rings (`R * 1.05f`). Several comments also explain hard-coded literals in terms of it: 0.11155 as R * 0.97 for arc endpoints, and 0.1173 as R * 1.02 for ember spawn. Meanwhile, the ember loop calls `R()` repeatedly as a random helper. A comment there admits that inside that method and NewArc, `R()` is the local random helper and not the radius constant. Needing that caveat is the problem.

Two fixes are possible: rename the random helper or rename the constant. The helper is called many times in dense expressions like `R() * 2 - 1`, and a short name keeps those readable. Because the comment calls it "local," it is probably a local function inside each method. Renaming it would mean touching several scopes and many call sites. The constant has only two code uses and a handful of comment references, so renaming it to `Radius` is the smaller and clearer change. `Radius` also matches the wording the comments already use.

I'll rename the constant and update both code uses: the shell `localScale` and the wave ring `r` computation. I'll also change every comment that refers to the constant, so statements like "just over R" read "just over Radius." The caveat comment about `R()` versus the radius becomes unnecessary. I'll drop that sentence and keep only the note that 0.1173 is Radius * 1.02. The literals 0.11155 and 0.1173 stay hard-coded as they are. Replacing them with expressions is tempting, but it is not part of this rename.

One edge case is scoping. If a local function named `R` is in scope where the constant is used, that could shadow it or fail to compile. After the rename, the constant no longer shares a name with anything, so that risk goes away. I still need to search the whole file for any remaining bare `R` that means the radius, so nothing silently resolves to something else. No other files should reference a private constant.

Values are unchanged, so testing is about behaviour staying the same. The build should succeed with no unresolved `R`. The shell scale should still be 0.115 * 2.12, and the wave ring should still start at 0.12075 and reach 0.42575. Ember spawn offsets and arc endpoints use literals and are unaffected. A quick visual check of the lamp effects should look identical.